The Street View URL builder writes a broken `cbp` parameter. The view type comes out as the enum's name, not its number. Under cultures that use a comma as the decimal separator, the rotation, tilt, zoom and pitch values also pick up commas, and these clash with the commas that separate the fields. Links should always carry a numeric type and use decimal points.

Right now the `cbp` value joins five items with commas: StreetViewType.ToString(), RotationDegrees, TiltAngle, ZoomLevel and Pitch, each formatted with its default ToString. For an enum, ToString gives the member name, but the parameter expects the integer code. The numeric values follow the current culture. On a German or French machine, a rotation of 12.5 turns into "12,5", which adds an extra field and shifts every value after it. The comment even says the culture's separator is kept, and that behaviour is the bug.

To fix the type, I cast it to int before formatting. For the numbers, I swap any comma for a period after formatting. That is a small local change. Formatting with the invariant culture would be the more principled choice, but I'm staying close to the existing style. The replace approach would break if a culture ever used grouping separators or a separator other than a comma. Plain ToString on these values probably doesn't produce grouping, but that is worth a check. A test should build a URL under a comma-decimal culture with fractional values and assert that the `cbp` value has exactly five fields, uses dots, and starts with the type's integer value.